The label renderers and the text-category enum use names that don't match what they stand for. The draw entry point is called RenderLabels, and categories have inconsistent names such as ID, ConcreteMaterial, ReinforcingMaterial and CrackingCoefficients, while other code already uses different ones. Names should be consistent across plate, stiffener and node label rendering so callers and overrides line up and the code reads cleanly.

Today the plate labels helper overrides RenderLabels and, when building label text, switches on TextCategory members named ID, ConcreteMaterial, ReinforcingMaterial and CrackingCoefficients. The enum is being settled on Id, Concrete, Reinforcement, DesignCriteria and CrackingCoefficient. The label helper base now exposes a virtual Render that draws nothing, so every override has to move to that name. Otherwise the overrides stop compiling, or they end up hiding the base method instead of overriding it. The stiffener, restraint and load-case helpers already make the same move, and one of them chains through base.Render(). Renaming the enum members and the method is plain and mechanical, and I prefer it to keeping aliases, which would leave two spellings in circulation. Nothing in the behaviour of the switch changes: Label, Thickness and DesignCriteria keep their branches, the Id text still appends the order suffix only on a development machine, and any unknown category still falls through to default.

Other things still need checking. Any remaining references to the old member names or to RenderLabels, and any persisted or serialized use of TextCategory, are worth a look. Reordering or renaming could affect stored values, although Id stays at 0. A test should pin down that each category still maps to the same definition label, and that Render on the plate helper still skips drawing in extrude, mesh and results modes.